The code that scans the device-description folder for *.dsc files uses terse names like DInfo, FI and Info. These names don't match the l_ prefix convention used for locals nearby, such as l_description_handler, which makes the loop harder to read. Rename them to descriptive names that follow the convention, with no change in behaviour.

In Init, the code builds a DirectoryInfo for device_description_path and collects every *.dsc file from it. It clears m_device_description_list, then walks the files, creating a cConfigurationHandler for each FullName and adding it only when Load succeeds. The logic is fine. The problem is that DInfo, FI and Info say nothing about what they hold, and they break the l_ prefix style used by l_description_handler on the very next line.

I'll rename them to l_description_folder, l_description_files and l_description_file so the loop reads as what it is. The null check on the GetFiles result, the Clear, the filter pattern and the Load-guarded Add all stay as they are. I'm not touching the comment, because it already describes the behaviour accurately. All three names are locals within this method, so no other code should need changes. The existing behaviour of loading valid descriptions and skipping failed ones still has to hold, but nothing new needs testing.